When a chart window (Создать окно > График) is closed, it stays hooked to ADCore's process-wide table-loaded notification and to the other process-wide feeds. The closed chart keeps getting called, and that can keep windows opened later from getting their table-loaded call. Closing a chart should fully detach it, so that later windows receive these notifications as normal.

Today the chart's Dispose(bool) only calls UnSubscribe2() when disposing. That lets go of its instruments' data, but nothing drops the handlers it attached to singletons: ADCore.Instance.OnTableLoadedDelayed, QuotesManager.Instance.OnQuotesUpdated, Aggregator.OnDataAggregated, OrdersManager.Instance.OrderUpdatedByIdFI and PositionManager.Instance.PositionChanged. Those events outlive the window. So a disposed chart stays reachable and keeps receiving calls on a torn-down form. When ADCore raises the table-loaded event, the dead chart's handler probably runs before later subscribers and can break or stall the call for them. The fix is to unsubscribe each of these in the disposing branch, next to UnSubscribe2(). That is more direct than guarding every handler with an IsDisposed check, which would still leak the chart. I need to confirm the handler names match the ones used at subscription.

In the tests I open a chart with OpenChart, then Close and Dispose its BaseForm. After that I attach a fresh OnTableLoadedDelayed handler that stands in for a later window, and raise NotifyOnTableLoaded(AllowedDiscountTypeEntity). The handler signals a ManualResetEventSlim, and I wait up to 10000 ms for it, since the event is "delayed". A finally block removes the handler so the singleton stays clean for other tests. EntityType needs an alias, because the name is ambiguous.